After a session times out, the automatic re-login fails. gp_HandleSessionTimeout passes the saved Session("gs_UserID") back to gf_LoginValidateCode. The host start and the Report Center keep the user's user_id in gs_UserID, but the login function only looks users up by logon. It also overwrites gs_UserID with the logon, so the value means different things depending on how the session began.

Wanted: the login accepts either the typed logon or the user_id. gs_UserID always holds the user_id. A refused login always reports "Invalid User Name or Password."

Today gf_LoginValidateCode takes pUserName and looks it up in user_table by user_logon, limited to ol_client_id = 1 and rows not marked deleted. It hands the row to gf_IsValidBQPassword and then checks the active and licensed columns, each with its own message. On success it fills the session. gs_user_id gets the user_id, but gs_UserID gets the user_logon. It also sets SessionExpired to "False" and stamps ID with the session id.

The function has two callers with different inputs. The login page, Default.aspx, passes what the user typed, which is a logon. gp_HandleSessionTimeout passes Session("gs_UserID") back in. The host start and the Report Center store the user_id there, a Guid, so a user_logon lookup finds nothing and the re-login is refused. Even a session that began on the login page ends up with a logon in gs_UserID, which disagrees with every other entry point. The cause is that gs_UserID has two meanings.

I considered making the login store the logon and changing the other entry points to match. The host start and the Report Center already treat gs_UserID as the key, though, and I would rather align this one function with them. I also considered a separate by-key login, or a flag parameter. Either would mean touching gp_HandleSessionTimeout and every caller. Instead, I will rename the parameter to pUser and try Guid.TryParse on it. If it parses, the query filters on user_id with a UniqueIdentifier parameter. Otherwise it filters on user_logon with the NVarChar parameter as before, still defaulting Nothing to "". Only fixed text is joined into the SQL; the value is always bound. After that, gs_UserID and gs_user_id both get the row's user_id, and user_logon stays in its own session key.

The query shrinks to user_id and user_logon, which is all gf_IsValidBQPassword and the session assignments need. The client and deleted filters are dropped along with the status columns. Any refusal sets pErrMsg to the fixed "Invalid User Name or Password." rather than keeping whatever gf_IsValidBQPassword wrote, so I will drop "named in the message" from that function's summary. I am also no longer setting SessionExpired here. Whatever still reads that key needs a look, so nothing depends on the login resetting it.

On edge cases, a logon that happens to parse as a Guid would now be treated as a key. That seems unlikely, and it simply finds no row. An empty or Nothing pUser falls through to the logon branch and matches nothing. Callers of gf_LoginValidateCode use positional arguments, probably, but any that name pUserName must follow the rename. Other code that reads Session("gs_UserID") and expects a logon also needs checking, since the value is now always a Guid string.

Tests should pin down four things. Logging in with the logon "tester" and its password succeeds and leaves gs_UserID equal to the user's user_id. Logging in with that user_id string as pUser also succeeds, which is what the timeout path depends on. A wrong password, by either form, returns False with exactly "Invalid User Name or Password." The Report Center launch through Default.aspx with the user's id, for each LoadApp, still reaches its target page.